The on-screen weapon and ammo text is supposed to follow the player's weapon, but it drifts. Any unit that fires, such as a boss, overwrites it with that unit's weapon and ammo. Picking up ammo refills the player's weapon without updating the text. The HUD should change only for the player's own weapon switches, shots and ammo pickups, so it always shows what the player is holding.

Right now `ActivateWeapon` raises `GameplayEventsManager.OnPlayerModifyWeapon` for every shooter. A boss running `BossShootSingle` goes through the same path and pushes its GUN ammo into the player's weapon text. The other problem is in `PickItemReciever.GetAmmo`: it calls `weapon.InitWeapon(type, ammo)` and never raises the event, so the ammo changes but the text stays stale. The smallest fix is to gate the event in `ActivateWeapon` on the shooter having a `Player` component, and to raise the event in `GetAmmo` after the weapon is reinitialised. I could add an ownership flag or separate events for enemies, but the player check keeps the single event and its current subscribers as they are. I also need to check whether anything else relied on enemy shots firing that event.

After an ammo pickup, the existing test only checked that `gun.ammo` went back to 10. It should now pin down the text. I'll give a boss at a distance its own GUN with 30 ammo, set its shoot state, and step the engine after the hero switches. The text must still read "SHOTGUN 4". Then an ammo pickup wired for SHOTGUN with 6 rounds should make it read "SHOTGUN 6". The health assertions that fill to 90 and then cap at 100 stay as they are. The test name also needs to change to describe this fuller behaviour.